The shop item's type 15 UV drift uses the long literal 0.16666667F for "one sixth of the texture". Readers have to work that out for themselves. The same goes for other magic floats in the project. Write these values so the fraction they stand for is obvious, with no change in behaviour.

In ShopObject the type 15 branch keeps animating while `amount` stays strictly between -0.16666667F and 0.16666667F. Once it passes that bound, it adds a sixth step to `increment` along the chosen axis, resets `amount`, and picks a new direction. Nothing is broken; the literal just hides its meaning. I'll write it as `1 / 6f`, both in the bounds check and in the Vector2 step. That is a float division, so it gives one sixth as a float, not integer zero. I think it probably matches the old literal to float precision, which keeps the comparisons and the step the same.

I'll do the same in the other scripts that hard-code these values. That covers the 1/6 texture scale in the death explosion. It also covers the colours that are really byte values over 255, such as 50/255 in the timer colour, 241/255 for the grey, and the background Lerp colours. A named constant would be another option, but inline fractions read well enough and keep each change local. For testing, check that the type 15 drift still steps by a sixth of the texture and that the colours look the same as before.